The upgrade dialog in the room does not show a gun's name and its type suffix apart. For the M24 it should read "M24" in the name field and "狙击步枪" in the style field, so players see a clean name with its class beside it.

The upgrade dialog opens from BtnUpgrade and lays out ItemInfo with a TxtName and a TxtStyle label. The bug is that the name and the type suffix are not split across these two labels. Probably the full display string goes into TxtName and TxtStyle is left empty or stale. The fix belongs where the dialog fills ItemInfo, and I still need to read that code. I want to split the name from its suffix at that one point, not patch each label. Guns with no suffix are an edge case: TxtStyle should then be empty, not a repeat of the name.

The new test in RoomTests starts a game with StartGame(6) and opens the room by tapping BtnUpgrade. It reads the screen and checks that Content/ItemInfo/TxtName holds exactly "M24" and TxtStyle holds exactly "狙击步枪". It also checks that no errors were logged.